The sync routine in the SolidWorks domain service has some naming leftovers that make it harder to read. The upload result is held in a variable with a stray "2" suffix. There is also a ToFileInfo overload that takes a CadFileInfo and returns it unchanged, and it is used only to pass the server's latest file record into the manifest update. I want this cleaned up so the names say what the values are and no no-op helpers are left. Behaviour must not change: the upload-skip path, the result fields and the result message should all work exactly as they do now.

Right now the sync method stores the output of UploadIfChangedAsync in uploadResult2. It then reads Uploaded, Skipped, Revision and FileId from it into the result object and passes it to BuildResultMessage. Nothing else in this method is called uploadResult, so the suffix only makes a reader wonder whether there is another one. I'll rename it to uploadOutcome. That is a purely local rename: every use is in the same method, so all of them have to change together, including the BuildResultMessage argument. The ordering stays the same: upload, then BOM sync, then SyncedAt is stamped.

In UploadIfChangedAsync, the skip branch runs when the latest server file has the same variant and a checksum that matches when compared ignoring case. It calls UpsertManifestFile(manifest, settings, ToFileInfo(latest), path, checksum). The ToFileInfo(CadFileInfo) overload just returns its argument, so wrapping latest in it does nothing. It also sits next to the real ToFileInfo(CadUploadResponse, string) conversion, which makes it look like a mapping happens when none does. I'll pass latest straight in and delete the identity overload. That only works if latest is already a CadFileInfo, which it must be, since the overload accepted it. Before deleting, I need to search for other callers of the one-argument overload. If one exists, the compiler would try to bind it to the two-argument overload and fail, so the build will flag it either way. The SaveAtomic call right after the upsert stays as it is.

This is a refactor with no behaviour change, so the existing tests for the skip path and the result fields should pass untouched. If they are thin, a test worth having is this: when the server checksum matches, the manifest entry is built from the latest record and saved, Uploaded is false, and UploadSkipped is true.